The endless Exa test scenario is meant to reach the wait state after an unsolved puzzle lets the time run out. Right now it gets there by fighting instead. With the battle fixes landing alongside, empty party slots no longer send anyone out and poison lasts its turns. The test should reach the end-of-round wait through the timer and stay reliable under those rules.

After the test checks that EP dropped by 30 and the enemy's HP is unchanged, it calls FightUntilExaWait(quest) to reach the "exaWait" state. That means it clears puzzles and deals damage until the round ends. The battle changes alter what a fight does. BattleController.SetCharacter returns 0 for slots whose GameResData.player entry is not enabled, and PlayerCharaController no longer calls DispelResetAll(-1). So how many turns a fight takes, and what it leaves behind, probably shifts. That makes the fight route a fragile way to reach the state this scenario is about.

I'll drop the fight and leave the puzzle unsolved. Then I run EngineLoop.RunUntil until State(quest) is "exaWait", with a 6000-frame limit, since the timer has to expire. The rest stays as it is: tap gobjBtnEnd, then expect the Exa_Success scene and a non-empty textItemName. The test should pin down that a timeout alone still ends the round and leads to the success screen.